The IK math in the Smartsuit Pro sensor hub code converts between degrees and radians using bare literals like 0.017453292 and 57.29578. The elbow/wrist pole helper does the same. These magic numbers are hard to read and easy to mistype. I want the conversions to use the named engine constants instead, with no change in behaviour.

Today TargetDistance and TwistTarget multiply their incoming angle by 0.017453292f to get radians before calling Math.Sin and Math.Cos. The law-of-cosines helper multiplies the Math.Acos result by 57.29578f to return degrees. A reader has to recognise those literals to know what is going on, and the two degrees-to-radians comments exist only to explain them. The wrist adjustment in the helper code also multiplies Math.Atan by 57.29578f, and its comment names that literal. Mathf.Deg2Rad and Mathf.Rad2Deg state the intent directly. They are probably the same float values, so I expect results to be identical or differ only in the last bit.

I considered wrapping each conversion in a small helper method. Using the existing constants is less code and matches how the rest of the engine is usually written. In the other file I'll update the comment so it names Mathf.Rad2Deg rather than the old literal. The Clamp before Acos stays as it is.

A test should check that TargetDistance and TwistTarget give the same outputs as before for a few angles, such as 0, 45 and 90 degrees. It should check that the cosine helper returns 60 for an equilateral triangle. It should also check that the 0.6 over 0.6 example still gives 45 degrees.